The summaries on Class_Span_Extender and Class_DuckTypedBy_Extender give stale end numbers for how each reaches Span. Anyone matching them against the model's association end indices is misled. The comments should name the ends each extender actually uses while still explaining why the two keep separate indices.

Today the summary on Class_Span_Extender says it reaches Span through end 41 and that Class_DuckTypedBy_Extender uses 51. The summary on Class_DuckTypedBy_Extender repeats the same pair from its side. Those numbers no longer match the ends the extenders resolve, which are 51 for Class_Span_Extender and 61 for Class_DuckTypedBy_Extender. The likely cause is that the end numbering in the model shifted and these comments were never regenerated or edited to follow. I still need to confirm the real values against the member code further down in each class before I write them in.

I am changing only the comment text, not the extension members. The two summaries cross-reference each other, so I have to update both together. If I fixed only one, they would contradict each other. The point each comment makes stays the same: both extenders return the same element type, but through distinct ends, so each keeps its own index. Nothing here changes behaviour, so no test is needed. A quick search for other comments that still cite 41 for Span is worthwhile.